The FREngine interop types (IEngine, EngineClass, ScanManagerClass, SeparatorGroupClass, StringsCollectionClass and others) cannot be extended from a separate source file, so any helpers or extra declarations have to be edited straight into these large wrapper files. Also, IEngine.PrepareImage declares its PageNumber default in a way that fits badly with the surrounding optional COM parameters. Make these types extendable elsewhere and give PrepareImage a consistent, compilable signature.

Right now IEngine and its matching coclass wrappers are ordinary, non-partial declarations. Anything we want to add beside them, such as convenience members or extra declarations, has to go into the interop files themselves, which are long and awkward to maintain. Marking IEngine partial, along with EngineClass, ScanManagerClass, SeparatorGroupClass, StringsCollectionClass and probably the other generated classes, lets me put additions in separate files. The COM attributes on the existing declarations (Guid, ComImport, TypeLibType, ClassInterface) stay as they are, so the binding should not change. Any new partial part must not repeat those attributes.

PrepareImage is the odd one out. Its PageNumber parameter uses C# default-value syntax (= -1). It sits between PrepareMode and PasswordCallback, which rely only on [Optional] with no C# default. Mixing the two styles in one parameter list is inconsistent and may trip the rule that defaulted parameters must come last. I plan to express PageNumber the same way as its neighbours: [In, Optional] plus DefaultParameterValue(-1). That keeps -1 as the value callers get when they leave it out, and it keeps the COM marshalling attributes untouched. A test should confirm that the project compiles and that calling PrepareImage without PageNumber still passes -1.